The Aselight motion detector config dialog offers a "Sensitivity left sensor" field alongside the main and right ones, and saves it to the sensor's config. That field shouldn't be offered or written from this dialog. The dialog should keep the main and right sensitivity fields, and tests should keep exercising a sensitivity field that still exists.

Right now AselightMotionDetectorConfigDialog builds four NumericUpDown controls: the sensor count, which is editable only in serviceMode, plus main, left and right sensitivities, each ranging 0–255. On save it copies all of them into config and assigns the result to sensor.Config. To drop the left sensitivity cleanly I remove the nudLeft field, the AddNumber call that creates it, and the line that writes config.SensitivityLeftSensor. Disabling or hiding the control would leave a dead field that still overwrites the config. I'm leaving SensitivityLeftSensor itself on ASELightMotionSensorConfig alone. Other code may still use it, and because the dialog never writes it, whatever value it holds passes through to sensor.Config.

The dialog test currently finds "Sensitivity left sensor" by label, so once the control is gone that lookup fails. I'll point it at "Sensitivity main sensor" instead and keep the value 70, with "Sensitivity right sensor" staying at 90. The test should pin down that those values reach the saved config.